When an admin starts an update through the update info dialog and an exception is thrown after the session-independent "UpdateByAdmin" critical task has been started, that task is never closed. The update token also stays set, so other clients keep waiting on an update that will never finish. Any exception on this path should close whichever update task is active and clear the token.

In InternalShowUpdateInfos, the catch block closes a critical task only when existingUpdateTask is non-null. It calls CloseCriticalTask with that task's Id and then sets UpdateToken to null. The LxId returned by StartSessionIndependentCriticalTask("UpdateByAdmin", comment) is a local declared inside the try, so the catch cannot see it. If something throws after the task starts, the new task stays open and UpdateToken is never cleared. The existing comment admits this.

I'll hoist `LxId id = null` next to existingUpdateTask before the try and assign it where the task is started. In the catch, I'll close the task when either id or existingUpdateTask is set, preferring id through `id ?? existingUpdateTask.Id`. Preferring id matters because the freshly created task is the one this call owns. If both are set, only the new one gets closed, which I think is acceptable. The null check on id stays correct, because a failed start leaves id null. I'll also rewrite the stale comment. A test should throw after the task starts and check that CloseCriticalTask gets that id and that UpdateToken ends up null.